A test in Tests.FPTransf maps only the department in the DeParaForm dialog and then clicks OK. The dialog also lists the employee's other records: escala, union, payment form and bank. The test should give those records a destination too, so the transfer it checks can complete in a way that makes sense. The destination is a copy of the company, so each of those records should keep its own id.

Right now the handler for the dialog casts it to global::FPTransf.DeParaForm. It takes the single department item from ItensDepartamentoDePara, checks that IdOrigem is 3, sets IdDestino to 2 and clicks okButton. Every other mapping list in the dialog is left as it comes. Those items probably start with no destination, so the transfer either refuses them or carries them over wrongly. The test should cover the department remapping, not these other lists.

I don't want to hard-code each list name. Instead I'll use reflection over DeParaForm's public properties whose names start with "Itens", skipping ItensDepartamentoDePara. Each one is cast to ItemDePara[], and a null array counts as empty. For every item I set IdDestino to IdOrigem. That way, if a new Itens list is added later, the test still covers it without another edit. One catch: every matching property has to really be an ItemDePara[], or the cast throws. The department's destination of 2 and the rest of the test's assertions stay as they are.